The launcher test suite cannot run on a plain machine or build agent. One of its tests needs a local PostgreSQL server, and the WebAPI test first builds a project and a script through the service's HTTP API before it ever touches the launcher. Either can fail for reasons unrelated to the launcher. The suite should run with only the in-process service the tests already start. It should still check that the launcher signs in, reports the script id it is launching, and exits with a failure code when the run is refused.

Two tests cover the connection types. The SQL test reads PA_TEST_POSTGRES_CONNECTION_STRING and falls back to a local PostgreSQL login. It creates a fresh database named pa_test_ plus a GUID and runs PaContext.UpdateDatabaseAtStartup with CreateDatabase and UpdateDatabaseIfNeeded. It then rewrites the Administrator password hash, runs the launcher in SQL mode with script id 999999, and expects exit code 1, "Connection successful." and "You don't have permissions to script 999999". It drops the database in a finally block. The WebAPI test starts ServiceOnKestrel and opens an HttpClient against it. It gets a bearer token from the token endpoint, posts to api/projects and api/scripts to create an Expression script "1 + 1", then runs the launcher. It expects exit 0, "Script was successfully run" and "Result: 2".

The SQL test is what ties the suite to an outside database. If no PostgreSQL server is reachable, it fails before the launcher starts, so a red build says nothing about the launcher. The WebAPI test's setup is also heavy for what it checks. It depends on the token endpoint's form fields, the JSON shape of access_token, the bodies the project and script endpoints accept, and the expression engine returning 2. A change in any of those breaks a test whose subject is a console program that forwards a script id.

I could keep the SQL test and skip it when the environment variable is missing. That leaves it silently unexercised on most runs, and it keeps Npgsql, the entity context factory and CryptoUtils in the test dependencies for one test. I would rather cover the path the in-process service can serve by itself. So I drop the SQL test and turn the WebAPI test into the refusal case. The launcher signs in to ServiceOnKestrel with the Administrator credentials, asks for script 999999, and the service refuses. This keeps the same shape as the old SQL test, with a known-bad id and a failing exit, but needs no setup beyond the service the test already hosts. The test no longer needs async, and the HTTP-header, text-encoding, JSON, Npgsql, property, entity and utility usings become dead.

For assertions, I keep exitCode == 1 with the log as the failure message, so a wrong exit code shows what the launcher printed. "Connection successful." proves sign-in worked, so the failure really is about the script and not the credentials. "Launching script having id: 999999" proves the configured id reached the launcher's request. I do not assert the service's exact refusal text, because that wording belongs to the service and may differ from the SQL-side permissions message. I do assert that "Script was successfully run" is absent, so a launcher that logs success and then exits 1 is still caught.

One edge case is that 999999 must never be a real script id in the service's store. The service is freshly created per test and nothing creates scripts now, so that should hold, though I should check how ServiceOnKestrel seeds its data. I also lose a positive run-to-completion check over WebAPI. That is a trade I accept for a suite that is independent of outside infrastructure.

Outside this file, the test project probably still references Npgsql and whatever brought in Newtonsoft.Json only for these tests. Those references need a look, and may need removing. Any README or CI note asking for a local PostgreSQL for these tests should be checked as well.